When I drag horizontally, the object only reacts once I let go. It should follow my finger or mouse while the drag is still going, with movement measured from where the press began, and still settle properly on release.

Right now the else branch in the update logic does one thing: when InputManager.dragHorizontal is false and _WasDragging is set, it calls DragEnd and flips _WasDragging. Nothing happens during the drag itself, so the player sees no feedback until release. To fix that, I need the point where the press began. I'll record Input.mousePosition on Input.GetMouseButtonDown(0) into a new _SwipeStart field. Then, on every frame where dragHorizontal holds, I'll call DragLerp with the offset from that start.

The existing DragEnd path moves into an else-if so release handling stays as it is. I should confirm that DragLerp expects a screen-space delta and that something still sets _WasDragging during a drag, since this branch only clears it. If dragHorizontal can turn true without a fresh mouse-down in this branch, _SwipeStart may be stale. A test should check that the object moves during the drag in proportion to the offset from the press point, and that DragEnd runs exactly once on release.